The sound controller calls its sound effects by bare index (0, 1, 2) and hard-codes the music-ducking volume factor and the fade durations as numbers inline. Readers can't tell which clip each call plays or what the numbers mean, and changing a value or reordering the clips means hunting through the method bodies. I want these call sites to use the existing named sound identifiers and named tuning values, with no audible change to what plays, how loud, or for how long.

At present the build handler plays index 0 on BlockBuildedSource, the move handler plays index 1 on BlockMovedSource when delta is below moveSoundSpeedTsheshold, and the forbidden-placement handler plays index 2 on BlockBuildedSource. The ducking coroutine lowers sourceB to volume times 0.35, waits, then restores the saved volume. changeVolume tweens with LeanTween over 0.4 seconds when isUp is true and 0.3 seconds otherwise. A FadeInTime constant of 0.3f already sits in the class but nothing in these spots uses it, so the literals and the constants can drift apart.

I plan to replace the indices with casts from the SoundFXnames enum members BuildSound, MoveSound and ForbiddenSound. The 0.35 multiplier becomes MuteRate, and the two durations become FadeOutTime and FadeInTime. No other file changes, so all of these probably already exist. I still need to confirm that the enum values are 0, 1 and 2 in that order and match the clip array. I also need to confirm that MuteRate is 0.35f and FadeOutTime is 0.4f. If any of them differ, this turns into a behaviour change rather than a cleanup.

One oddity is that the isUp branch, which restores volume, uses the constant called FadeOutTime. The naming looks inverted, and why it is that way is unclear. I'm keeping the mapping so the 0.4 and 0.3 timings stay exactly as they are. A check should cover two things. Each handler should still request the same clip index on the same source. Ducking should still reach 35% volume, and the tweens should still run for 0.4 and 0.3 seconds.